Updating, bulk-setting fields on, or deleting entities with a query that filters through a linked model does not work. For example, "purchases whose customer is named Uma" fails. Delete ignores the query's links entirely, so it can hit the wrong rows. A field query that both groups (for example a sum per customer) and orders its results also produces invalid SQL. I want update, field update and delete to affect exactly the rows the query and its links select. I also want grouped-and-ordered field queries to run and return their rows in the requested order.

Today the update path has a plain branch for a query with nothing to filter on. Otherwise it runs `builder.CreateQuery` with an empty alias prefix into two builders, strips the trailing joiner from `b1`, and appends it as `WHERE`. The comment claims this branch handles conditions, groups or links. But `CreateQuery` is written for a SELECT, and the text it produces for links probably cannot live inside an UPDATE statement. The field-update path is built the same way. Delete is worse: it passes only `query.ConditionGroups` to `GetDeleteByConditionCommand`, so links never reach the statement at all.

The cleanest fix that works for all three statements avoids grafting joins onto UPDATE or DELETE. Instead I restrict the target by identifier. The WHERE becomes the identifier IN a SELECT of `t0`'s identifier from the model's table, with the full query and its links built by `CreateQuery` under the "t" prefix. I'll put that in the builder as `GetLinkedRowsCondition`, so other providers can override it. It must guard against an empty condition builder: a query with only links still yields a valid subselect. Update and field update get a new branch taken when `query.Links.Count > 0`, appended after the existing update command text. Delete keeps its current condition-group path when there are no links. With links, it emits DELETE FROM the table plus the linked condition. Once this lands, the comment on the old branch should mention only conditions and groups.

Separately, the find-fields branch of `ExecuteQuery` concatenates `GetOrderByCommand` before `GetGroupByCommand`. That gives ORDER BY ahead of GROUP BY, which is invalid SQL whenever both are present. Swapping them fixes it, and the limit still wraps the whole text.

Other pieces travel with this. The delegator's Update should expand the query first, probably so a "customer::name" style condition becomes a link. The reader used for field results has to map the requested fields to columns. The CRUD event in the store-all path also needs to fire in both of its branches. For tests, I'll create two purchases for different customers and run three checks. An increment through `customer::name` must touch only the matching one. `UpdateFields` through an explicit `AddLink` must set only that one. `Remove` through the same filter must leave only the other. A grouped sum per customer, ordered by customer, should run and come back in order.